The form tests are flaky because they let the timers run for fixed amounts of time and then check the result. On a slow or busy machine, a timer tick can land after the sleep ends, and the test fails even though the game behaves correctly. On a fast machine, the same tests spend time idling for nothing. The tests should wait only until the expected state appears, with a generous upper limit, so they pass reliably and finish quickly.

At present the harness's Wait pumps Application.DoEvents for a fixed number of milliseconds. The round tests then assert. They wait 1100 ms and expect SDTimer to be enabled, or 1100 ms and expect Label15 to read "44 CD", or 800 ms and expect SDTimer off. One place already polls Panel9.BackColor in a hand-written loop of 150 ten-millisecond steps. Every one of these is a guess about timer scheduling. I'll replace Wait with WaitFor, which takes a condition. It keeps pumping events and sleeping 10 ms until the condition holds or three seconds pass, then returns the condition's final value. Callers pass its result to Assert.True. A plain longer sleep would still be a guess and would slow every run, so I'm not using that.

The change from Wait to WaitFor reaches every caller, so the endless, classic and start tests have to move too. The endless and classic game-over checks can wait on Messages.Count. The drag test can wait on game.Location. The window-manager startup has no condition to observe, so it keeps a plain Thread.Sleep. In the round test, once SDTimer is on I'll assert that Panel9 is still black before waiting for it to change. That pins down that the flash really comes from the timer and was not already set. The reviver check waits for btnTimerReviver to be enabled before it reads Label15.